The workshop test for a part that is not broken does not test that case. Its body replaces a part with an argument that is hard to read, and it asserts nothing. I want it to drag a part that is not broken onto the filter slot and check several things. The game should play a mistake sound and put the part back at its normal scale. It should show no new detail and leave the filter broken. The oil should still arrive. Two other workshop checks are also unreliable. The spark check reads the particle state too early, and the "is this object active" helper can misreport. Both should be fixed so the suite can be trusted.

The body of APartThatIsNotBrokenIsAMistakeAndItsReleaseIsIgnored calls ReplacePart with an expression whose intent is unclear. It always evaluates to "none", so the test says nothing about a mistaken release. I rewrite it as a real scenario. Go to the engine bay for Workshop_filter1, drag filter1Part to the Trashcan, and wait. Then drag motorButton onto filter1. After that the output must match a mistake_1 to mistake_3 audio line, and motorButton's localScale must be back to Vector3.one. NewDetail must not be active, and filter1Part must still show the "broken filter1" sprite. After another 1.2 s, NewOil should be at y = -7. That last check pins down that the flow continues after the mistake and does not stall.

The new test relies on Active, so that helper has to be trustworthy. It currently reads activeInHierarchy. I walk the transform chain instead and check activeSelf on each ancestor. This uses only the flags the scene sets directly. It probably avoids depending on how the test engine keeps the hierarchy flag in sync. In the spark test, the particle system probably starts only on the next update, not inside the tap. So I advance the engine by 0.1 s before asserting isPlaying. The later 3.1 s run that checks it has stopped stays as it is.